Across the BusinessEntity classes, nullable DateTime properties such as CreateTime and UpdateTime carry StringLength(21), and some bool? flags carry StringLength(1). A string-length rule on a non-string value is misleading and checks nothing useful. Strip these bogus attributes so the metadata tells the truth.

In this entity, CreateTime and UpdateTime are DateTime? properties, yet each has StringLength(21) next to DisplayName and DataMember. A summary comment above CreateTime even admits the 21 is probably a formatted-timestamp width, not a real limit on the value. The same pattern repeats across many sibling entities: AuditTime, DealTime, StartTime, EndTime, ConfirmTime and RemainTime, plus StringLength(1) on bool? flags like IsValid and IsSystem. The cleanest fix is to drop the attribute rather than swap in a Range or a custom validator. Nothing in these classes asks for a date range, and inventing one would add constraints nobody specified. The comments that only explain the attribute go with it. Where a comment also says something true about the property, such as nullability or RemainTime being a point in time, I keep that part.

DisplayName and DataMember stay exactly as they are, so serialization and labels don't change. Any test should check that these date and bool properties have no StringLength attribute while string properties still keep theirs. It should also confirm that validating an entity with a CreateTime set still passes. Any UI or schema generation code that reads StringLength to size columns still needs a look.